The Register model and component code-behind files in the presentation client carry `using` directives for namespaces they no longer reference. The result is IDE and compiler noise and misleading apparent dependencies. Remove the unused imports so each file lists only what it actually uses, with no change in behavior.

This file in `miteRen.Presentation.Client.Model.Register` imports `miteRen.Common.Enums.Core`, `miteRen.Common.Enums.Globalization`, `miteRen.Common.Enums.Allocation`, `miteRen.Common.Enums.Document` and `miteRen.Core.Domain.Client.Entities.Document`. As far as I can tell, none of their types are used in the body any more, probably left behind by earlier refactors. Several sibling files under Register, Shared.Components and the DeliveryNote component have the same kind of dead directives, so I'm cleaning them up together rather than one file at a time. I'm removing only the unused directives and leaving the ones still referenced, such as `miteRen.Core.Domain.Client.Entities` and `miteRen.Common.DTOs`.

The main risk is an extension method or a type that is referenced only through one of these namespaces. Dropping that namespace would break compilation, or, worse, quietly bind a call to a different overload. I need to check this against the build. A clean compile of the client project, with no new warnings and no behavior change in the existing tests, is the check that matters. No new test is needed.